Undoing a dynamic unroute of a wire from its bundles does not bring the wire back. After the unroute command runs and is undone, the wire is still missing from the bundle's slaved occurrences and its routing is not restored. Undo should return the wire to its bundles and rebuild the routed geometry and control points that existed before, so users can safely reverse an unroute.

This command overrides TransferWireToBundle to take the wire out of its bundles rather than add it to them. It keeps the affected bundles in _bundles, and in _rndDict it maps each removed polycylinder to its control points. Undo, though, still falls through to the base UndoTransfer, which reverses an add to bundles. Reversing a removal that way leaves the wire unbundled and the geometry wrong. I'll override UndoTransfer here rather than make the base class branch on direction, because the state needed to reverse the removal already lives in this class.

The undo removes the _wire1rnd polycylinder from _realRouted. It re-adds each saved polycylinder and relates its control points back to it. Control points that are OccNonOrientedControlPoint but not OccPointLeadingPart get their graphics reattached to the current view's scene. Each bundle gets its BundleWire relation to _wireOcc back through AddOccOccRelation. If HandleActiveDimensions is set, ADimHolder.RestoreOld runs. I still need to check that the dispose path, which nulls _bundles and _rndDict, cannot run before undo. The existing dynamic-unroute test should call invoker.Undo() and assert the wire is slaved to the bundle again.